Unquoted attribute values that contain slashes are cut off when tag attributes are parsed. For example, href=/a/b stops at the first "/", so the value and any attributes after it are lost. Only a trailing "/" that closes a self-closing tag should end parsing.

The attribute scanner is a state machine over sAttrs. In COLLECTVALUE, for an unquoted value, any "/" switches it to State.DONE on the assumption that the slash marks a self-closing tag. That truncates path-like values such as href=/a/b and drops every attribute after them. The STARTNAME case does the same, and its comment even describes the truncation as intended. I'll keep STARTNAME as it is, because a "/" between attributes really does mean the tag is closing. In COLLECTVALUE I'll only stop when the slash is the last character, i == sAttrs.Length - 1, and I'll rewrite the STARTNAME comment to match.

Edge case: a value that ends in "/" right before the tag end, as in href=/a/, will still lose that slash. I also need to check how the value gets finalized when the scan reaches DONE compared with normal termination. Tests should cover href=/a/b followed by another attribute, and a bare trailing "/" after an unquoted value.